The network camera command in the remote server still calls AdvanceWarningInterface through the TALTEREL.RemoteServer namespace. The interface is now reached as TALTEREL.AdvanceWarningInterface, so these calls must follow it or the remote server command layer will not build.

Right now the command's execute path adds the camera through AdvanceWarningInterface.Instance.AddNetworkCamera when _isNew is set, and otherwise calls ChangeNetworkCameraInfo. Both calls go through the fully qualified name TALTEREL.RemoteServer.AdvanceWarningInterface. The interface is being consumed as TALTEREL.AdvanceWarningInterface now, so that qualification no longer resolves. The digital link switcher command has the same pattern and needs the same fix. I keep the fully qualified form and only drop the RemoteServer segment. A using directive plus a short name would also work, but qualifying the type makes it obvious which interface is meant.

Nothing else changes. The same arguments, _deviceId and _afterNetworkCamera, go through, and the comment about storing the camera data returned by the test still holds. In other callers, ref arguments are becoming out, such as RequestDeviceControl and GetLicenseInfoAll. These two camera methods take plain arguments, so they are unaffected. A test should check that a new camera still goes to AddNetworkCamera and that an existing one goes to ChangeNetworkCameraInfo, with both returning the interface's ErrorId unchanged.